Gameplan's test script should live in the game scene that starting a game from the EZ GUI menu loads. Right now it is built into the gameplan sessions scene, where its buttons are out of place. Its "go to menu" button should also load a working menu scene. Players need to be able to show and close the in-game chooser and then return to the menu from a started Gameplan game.

Right now MenuScene registers "menu" and "game", and BuildGame only makes a GameCamera. The gameplan sessions scene creates a "Test Script" object next to the session services. I am moving it out of that scene, so the game scene has to create it. TestScript's "go to menu" loads a scene called "PhotonMenu", and nothing registers that name. I will register "PhotonMenu" to the same Build method as "menu" rather than changing the script's scene name. The script works on the EZ GUI menu, so I will add it only when the application type is Gameplan and BaseMenuGUI.instance is a MenuGUI. Other apps and the --gui imgui menu then get the game scene unchanged.

The sessions scene's header comment needs to stop listing the test script's buttons. The test helper EZMenu needs to take an app option, and Fresh should clear the level loader. A test should pin down the whole flow. It joins a room as Gameplan, presses MainRoomButton, and waits for a TestScript object. It clicks "show chooser" once and waits until MyAsyncPopup appears, then clicks "close chooser" once and waits until it goes away. It then clicks "go to menu" and checks that the loaded level is "PhotonMenu" and the menu state is Game.